Two visual bugs show up in the first-run shop tutorial and in Settings. While the tutorial sways the Back button's captions, the caption meant to mirror its partner drifts off instead of moving in the opposite direction. Settings → Tuto is locked until the first game, but its caption does not show the intended grey. Both should look right, and a menu test should catch any return of either bug.

In AnimLive, a caption with inverseCopy copies the sway of copyOf and turns the factor into 1 - f. That is not a mirror. It adds a fixed shift, so the two captions do not cancel out. The fix is f = -f. In ButtonSprite, lbl_inactv is built with 100 on a colour that uses 0–1 values, so it probably clamps to white. It should be 100f/255f for each channel. I want both pinned in the existing shop-tutorial test, since that flow already gets to the Back button and then to Home.

Inside the test I take the captions from Main.shop's Shop.btnBack.ws. I give the last caption a horizontal offset and set inverseCopy on the first one, which copies the offset from the last. Then I record their local x positions. After the purchase and the one-second wait, the two displacements should sum to about zero, within ±0.1 to allow for float error. Last, I tap Settings and check that BTN Tuto's caption, cast to Color32, is exactly (100,100,100,255). The exact match works because the conversion should give back 100.